The comments in ThreeDWorkflowState.Evaluate name workflow steps that do not exist. They say a null document gives "CreateObject" and that the worked example lands on "Project". The real members are ThreeDWorkflowStep.Model and ThreeDWorkflowStep.Projection. Readers checking behaviour against these comments get misled, so the comments should name the actual enum members.

Evaluate filters the document's bodies to those with a non-null Shape. For a null document it uses an empty array, so models is empty and the first branch of the step chain picks ThreeDWorkflowStep.Model. The comment says this yields "CreateObject", which is not a member here. The second comment works an example: models present, three artworks, two projected. There, hasProjection is false, because projected (2) does not equal artworks.Length (3). The chain falls through Model and Artwork to ThreeDWorkflowStep.Projection, but the comment says "Project". Both are stale or mistaken names.

I'm only correcting the comment text so it matches the enum names the code uses. Behaviour stays the same. The same kind of naming fix is happening in the Graphic3d_TransformPers comment, where it should say TMF_2d. A test could pin both cases: a null document gives Model, and three artworks with two projected gives Projection. That would keep the comments honest.